When Alipay posts a successful payment to our notify endpoint, the page answers with an HTML "付款成功" message meant for a shopper. Alipay expects the plain acknowledgement "success" as the reply, so it treats the notification as unanswered even though the order is saved.

Right now, for both TRADE_FINISHED-style and TRADE_SUCCESS notifications, the handler calls Pay.SaveTradeOrder with "1" and then writes a centered HTML block. That block has a "付款成功" line with a link back to the member centre. It even prints out_trade_no where it claims to show the amount. This reads like it was copied from a return page. The notify URL is a server-to-server callback, so no human sees the output. The gateway only looks for the literal acknowledgement, and anything else probably makes it keep retrying.

I'll replace both writes with just "success" and leave the save logic and the else branch alone. I also need to update the site test that posts to notify_url.aspx. It should assert that the trimmed body equals "success" exactly, not that it contains "付款成功". An exact match pins down that no stray HTML remains. The existing order-list checks still confirm the order was recorded.